Several test classes carry their own private copies of the same reflection helpers. In QuickReportOrgTests these are a routine that reads a form's designer control or field by name, and one that fires a menu item's or button's click. Each copy is word-for-word what another test class already has. When one copy changes, the others drift, and a fix made in one place quietly fails to reach the rest. The goal is one shared definition of each helper that every test class uses, with the tests keeping exactly the same behaviour.

QuickReportOrgTests defines a private shared Member(obj, name). It looks for an instance property with that name, public or non-public, and returns its value. If there is no such property it returns the field of that name. The file also defines Click(item), which invokes the non-public OnClick method with EventArgs.Empty. The tests use these to reach into forms that are opened from application code. Examples are the PSM form's mnuPartReport menu, the report wizard's CmbReportID and CmdNext, FrmSelRole's Tab, TabPage2 and TvOrg, and the Gantt form's nested GtProject.GridGunter grid.

ProjectReportJobTests already holds the same two routines, body for body and with the same flags. The duplication is the problem, not a bug in either copy. Other test classes have the same pattern. ConfigAdminTests copies ConfigJobTests' generic Member(Of T) and Handler, and ImportJobTests keeps local Scalar and a control finder. I am consolidating all of these in the same sweep.

I could add a new shared helper module and point everyone at it. The code already suggests something lighter, though. ProjectReportJobTests and ConfigJobTests each own a canonical copy. I will widen those from Private to Friend and delete the duplicates, so callers name the owning class: ProjectReportJobTests.Member and ProjectReportJobTests.Click here, and ConfigJobTests.Member(Of T) elsewhere. Friend keeps them inside the test assembly, so nothing leaks. The cost is that callers carry a longer qualified name. That is acceptable for a handful of call sites, and the origin of each helper stays obvious. I am deliberately not turning the untyped Member into the generic one. These call sites already cast with CType, and keeping that form avoids touching the assertions' shape.

Edge cases are about sameness, not new behaviour. The shared Member must keep the property-before-field order, because WinForms designer controls declared WithEvents surface as properties. Without that order, lookups like mnuPartReport would fall through to a field lookup. The nested call for GridGunter passes the result of one Member into another, which works because Member takes its target as Object. Click still needs non-public instance binding to find the protected OnClick on ToolStripItem and Button. The Assert.Same on TabPage2 compares the object Member returns with tab.SelectedTab. That stays valid because Member returns the live control reference rather than a copy.

The other consumers need matching edits. ConfigAdminTests drops its Member(Of T) and Handler for ConfigJobTests' versions. ImportJobTests drops Scalar and Ctl for IntegrationJobTests.Scalar and PartJobTests.Find. Those targets also need to be accessible from other classes. I still need to check they are Friend or wider, and that PartJobTests.Find really searches controls recursively the way Ctl did with Controls.Find(name, True). It may also be worth checking whether further test classes carry copies I haven't touched yet.

No new test is needed. The existing QuickReportOrgTests facts are the check. The quick-report menu must list 零件明细表 and not 图纸目录. The wizard must step through CmdNext three times for both FrmReportOutPut and FrmReportOutPutDoc. The organisation picker must open on TabPage2 with a populated TvOrg. The Gantt header must read 2026-01-05 and 2026-01-12. If they still pass, the shared helpers are behaviourally identical to the removed ones. A build of the test project confirms the access change compiles across classes.